When the main form closes while the background network-status loop is running, the loop can crash with an exception thrown while it updates the status LED. The form is closing, so that error is expected. Closing the form should just end the loop quietly, and unrelated errors should still surface.

Right now the loop runs every 2000 ms. When the online state flips, it checks IsDisposed and then calls Invoke to swap picture_netstate between Resource.greenLed and Resource.redLed. That check and the call are separate steps. The form can start disposing, or finish, between them, and then Invoke throws on the background thread. A form in the middle of Disposing also passes the IsDisposed check. Adding more checks before the call would still leave that gap, so I'll put a try around the Invoke call. The catch gets an exception filter on IsDisposed || Disposing, and in that case the loop returns. Any other failure still propagates, so real bugs aren't hidden.

The log line for online/offline still runs after a successful Invoke. A test should close and dispose the form while the loop is live and confirm nothing escapes.